Clearing a skin selection, for example when the list box loses its selected item, currently gets past the "same skin" check as though it were a new choice. Setting the selection to null should change nothing: the skin last written should remain selected. Separately, when skins fail to load, each resolution's status text should show the error instead of staying blank.

Today the setters for SelectedWvga, SelectedWxga and SelectedWvga's 720p counterpart only return early when the incoming value equals the current selection. A null passes that check and goes into the write flow as if it were a real skin, and there is nothing meaningful to write for it. I'll make each setter also return early on null, so the previous selection stays in place. The alternative would be to let null clear the backing field without writing, but then the view model would no longer show the skin that is actually applied. The fix has to go into all three setters, because they repeat the same flow.

In the constructor, the error branch of the GetPhoneSkins callback returns silently. I'll set all three status texts to "Error loading skins: " followed by the error message, and update the comment above it to match. The test should set the selected property to null after a successful switch and assert that the same skin instance is still selected.